The Android Keystore encryption helpers fail silently. Errors during encryption get logged or printed, and then an empty or partial result comes back as if nothing went wrong. The test key is also created for signing, even though it is used as an AES/GCM cipher key. Callers need failures reported to them and a key that can actually encrypt and decrypt.

Today two catch blocks in this file swallow exceptions. One catches System.Exception and calls Log.Error. The other catches Throwable and calls PrintStackTrace. Both then fall through to `return map`, so the caller gets back a map that may be incomplete and has no sign that anything failed. I want to keep the logging for diagnostics but rethrow with a bare `throw;`, which keeps the original stack trace. Wrapping the exception in a new type would add little here. Once these methods throw, their callers probably need a look so they handle the exception rather than checking the map.

In keystoreTest, the KeyGenParameterSpec.Builder asks for KeyStorePurpose.Sign while configuring GCM block mode and NoPadding. That purpose does not match use as an AES cipher key, so I am changing it to Encrypt | Decrypt. This goes along with related fixes in the decryptor: it now calls keyStore.Load(null) and initialises the cipher with the alias's key. A test should check that an encrypt/decrypt round trip under one alias returns the original text, and that a forced failure throws instead of returning a map.